The victory test in BattleResultTests checks that clearing a track pays coins with the VIP bonus, unlocks the next track, and enables the buttons. It never checks that the player's accumulated score goes up. If score tracking breaks, nothing would catch it.

Right now the win test captures the coin balance, XML_DB.g_lis_GV_I[0], inside the Battle setup callback. It then asserts the balance rises by 5500 * 150 / 100. That 5500 is the comment's breakdown: 3 tanks at 1000, 100 s at 20, 50 armor at 10, with +0 % for the first track. The test also checks nLock on the next scene and the label6 widget. Nothing looks at the running score, which I believe is g_lis_GV_I[49]. That slot probably needs a quick confirmation against the game-value definitions.

I'll capture the score in the same setup callback, next to the coins, so I get its value just before the battle runs. Then I'll assert it grows by exactly 5500. That is the raw result, with no VIP multiplier. Pinning both numbers shows the VIP bonus applies to the coin payout only, not to score. Comparing against the captured value instead of zero keeps the test independent of whatever saved state the fixture loads. No production code should need to change.